In the association end label code, the local boolean that controls the union keyword is named isOrdered, but it actually holds the client or supplier derived-union property. A comment has to warn readers about the mismatch. The name should say what the value is, so the code no longer misleads anyone reading or editing it.

The code reads either @clientIsDerivedUnion or @supplierIsDerivedUnion, depending on the client flag. It compares the value against bool.TrueString and stores the result in a variable called isOrdered. If that is true, the third slot of the parts array becomes a single space, which is probably what makes the union keyword prefix appear. The variable has nothing to do with ordering. The comment above it explains that the name is wrong, and that is a sign the name should change instead.

I'm renaming it to isDerivedUnion in both places it's used, and trimming the comment so it just states what the flag controls. I'm not touching the property keys, the string comparison, or the parts/prefixes arrays, so behavior stays exactly the same. This is a pure rename, so no new test is needed. Any existing rendering test for derived-union ends should keep passing unchanged.